The trade grid's font handling leaks GDI resources. Each time the grid settings change or the grid is rebound, fresh header and data fonts are created and assigned to the cell styles. The earlier fonts are never released. On top of that, rebinding attaches the settings-changed handler again without detaching the old one, so a single settings change re-runs the font setup several times and leaks more fonts each time. In long sessions this wastes GDI handles. Fonts should be freed once they are replaced, and each settings change should be handled exactly once.

Right now the font-refresh routine builds a new header Font and a new data Font on every call. It assigns the header font to both ColumnHeadersDefaultCellStyle and RowHeadersDefaultCellStyle, and the data font to DefaultCellStyle. Nothing ever disposes them. The binding setup also subscribes GridSettings_PropertyChanged to GridSettings.PropertyChanged with a bare +=. So every extra bind adds one more invocation per change. The setup then calls the handler directly once, which is fine. The repeated subscriptions are what multiply the leak. The context-menu Opening handler is probably already protected against this, so the settings event should follow the same pattern.

My fix is to keep the current fonts in two fields, m_header_font and m_data_font. At the start of the refresh, I capture the old values in a using statement next to the existing Graphics using. I then overwrite the fields with the new fonts and assign those to the styles. When the block exits, the old fonts are disposed, and by then the grid already refers to the new ones. Disposing before reassignment would leave the styles pointing at dead fonts while the line height is measured, and again on repaint. On the first call both fields are null, and using on a null resource is a no-op, so no special case is needed. For the event, I detach the handler with -= before attaching it with +=, which keeps exactly one subscription.

Things to check: nothing else should hold a reference to these Font objects and use it after the next refresh, such as cloned column styles. The final fonts are probably still not disposed when the control is torn down, so the Dispose path needs a look. A test should bind twice, raise one property change, and assert the handler ran once. It should also check that the previously assigned font is disposed while the current style font stays usable.